QuickEntryViewModel writes the Owner type with its full namespace, TaskCatcher.Core.Domain.Owner, both where it declares the Owners collection and where it adds a new owner. The rest of the file uses short names from its using directives, so these spots read noisily. This is part of a wider tidy-up of redundant qualifications. The cleanup should leave behaviour unchanged.

Today QuickEntryViewModel already imports TaskCatcher.Core.Abstractions and TaskCatcher.Core.Logic, but not TaskCatcher.Core.Domain. So Owner is spelled out in full in two places. One is the declaration of the Owners ObservableCollection. The other is the owner-adding method, which computes nextOrder from the highest DisplayOrder and creates a new Owner with DisplayOrder nextOrder + 1. I want a using for TaskCatcher.Core.Domain and the short name in both places. Aliasing the type would make the file harder to scan than a plain namespace import, so I prefer the import. The one risk is a clash: another imported namespace, such as TaskCatcher.App.Services or the data namespace, might also declare a type called Owner, which would make the short name ambiguous. I still need to check that before relying on the compiler.

The same tidy-up goes across the solution. The sync-service interface gets TaskItem, the settings store gets AppSettings, and the sort setup in TaskListViewModel gets SortDescription and ListSortDirection. For this file, the DisplayOrder logic and the LoadOwnersAsync reload stay the same. No new test is needed. A clean build, plus the existing behaviour where the first owner gets DisplayOrder 1, should be enough to confirm nothing changed.